Several scripts use throwaway vector names that say nothing about their job. In the road recycling script, the field `v` holds a recycled road segment's new local position. Give these vectors descriptive names so readers can follow the logic, with no change in behaviour.

In RoadSetting, Awake sets the private field `v` to Vector3.zero. When a segment is recycled, only `v.z` is written: it becomes the current road's local z minus `distance` when `b` is true, and plus `distance` otherwise. The whole vector is then assigned to that road's localPosition, so x and y always come out as zero. The name `v` hides all of this. Renaming it to `roadPosition` makes the intent clear, and the existing comment about x and y staying zero should mention the new name. I'm only renaming. `b` is just as vague, but it is public and probably set from the inspector or other scripts, so renaming it would break serialized values. I leave it alone.

The same cleanup applies elsewhere. Three `temp` vectors become `offset` and `needleAngles`. A switch on an int cast becomes a switch on the ModeType enum values, which keeps the same case-to-button mapping only if One, Two, Timer and No really are 0 to 3 in that order. I still need to check that. There is no test target beyond checking that recycled roads land at the same positions and keep x and y at zero.